The monitor's display strings for communication alert types, and for several RF statuses, currently fall back to raw enum names. Examples are USER_DEFINED_ALERT and OutOfService. Operators should see readable labels such as "User defined" and "Out of service", the same as the other RF statuses already get.

Right now GetStringFromCommAlertType just returns alertType.ToString() for every value. So the user sees raw member names, and USER_DEFINED_ALERT looks especially bad on screen. The RF status helper already maps Failedtoallow, Failedtoprohibit and Waiting to friendly text. Separated, Reduced, OutOfService and Invalid still drop through to ToString(), so "OutOfService" shows up unspaced. I'll give each of these an explicit mapping in the same if-return style the RF helper uses. I'm not reaching for something like a Description attribute, because the enums are probably defined elsewhere and the existing pattern is local and explicit.

Default, Advanced, Disable and Peer come out the same as their ToString() would. I list them anyway so the mapping is complete and a later rename of an enum member won't silently change the UI text. I'm keeping the ToString() fallback so any value added to either enum in the future still shows something. A test should check each listed value maps to its exact string, especially "User defined" and "Out of service", and that an unmapped value still falls back to its enum name.